The reviewer's file storage works out its inbox, work and rejects folders by turning the configured data path into backslashes and appending backslash-separated subfolders. That only makes sense on Windows. On Linux or macOS the result is a single oddly named folder, not the nested Evritor/Reviewer/... tree, so the inbox never sees the files dropped into the real folders. The folders should resolve correctly on any operating system, whichever slash the configured data path uses. The name of the first element in the archived-entities result should also say what it holds.

Today the FileStorage constructor replaces every forward slash in DataPath with a backslash. It then calls Path.Combine with literals such as "Evritor\Reviewer\InBox". On Windows that is fine. On a Unix-like system the backslash is an ordinary character, so each of the five paths becomes one directory whose name contains backslashes, below a base path that may itself be mangled. The inbox polling, probably the new inbox service that creates these folders on Start and moves files between InBox and the work folders, would then create and watch the wrong directories.

My fix is to normalise the base path in both directions: turn both '/' and '\\' into Path.DirectorySeparatorChar. I will pass the subfolders as separate segments to Path.Combine, so the runtime inserts its own separator. I considered only dropping the Replace, but a data path written with backslashes on Linux would still be wrong. Another option is Path.GetFullPath, but that would also resolve relative paths against the working directory, which changes behaviour. Plain character replacement does not do that. One side effect is that a Linux path containing a literal backslash gets split, which is acceptable for a config value. A UNC-style Windows path with a leading double backslash keeps its shape.

In GetArchivedEntities I will rename the tuple element from name to entityType, because the value is the entity type. Tuple element names do not bind at runtime, but the interface declaration has to match. Callers that read .name will need a look and an update. A test should build FileStorage with data paths written with each slash and assert that InBoxPath and the others equal Path.Combine over the separate segments on the current OS.